In the day ranking table, the row for the local player shows raw markup instead of the styled highlight. The yellow star before the nick and the grey "(Ty)" after it appear as literal tag text. Other players' rows look fine. The local player's row should show the coloured star and suffix properly, while player nicks containing "<" still display as typed.

Right now the row builds nickText from three parts: an optional star wrapped in color and bold tags, the nick after StripColors, and an optional "(Ty)" suffix in a grey color tag. When the nick button is drawn, the whole string goes through Replace("<", "<<"). That escaping is meant to keep a player-chosen nick from being read as rich text. Because it runs on the finished string, it also escapes our own tags. So whenever isMe is true, the star and suffix markup break, and only the local player's row is affected.

The fix is to escape only the untrusted piece. I apply the replacement to StripColors(agg.nick) before concatenating, and pass nickText to GUILayout.Button as is. I keep the existing "<<" escaping convention rather than inventing a new one, so nicks from other players render the same as before. OpenDayPlayerCard(agg.key) and the other cells stay untouched. A test should check that an isMe row keeps intact color tags around the star and "(Ty)", and that a nick containing "<" still comes out escaped.